In the 7400 MK2 runtime tests, the Fahrenheit test duplicates the runtime open-and-wait logic instead of reusing the shared helper, because that helper only opens the file in the default unit of measure. Tests should be able to open the runtime data in any measurement unit through one place, so the wait condition and timeout stay consistent.

OpenRuntime currently calls Ui.OpenUnit<Form_7400_MK2> with the unit, "runtime" and the runtime.csv data, with no way to choose a measure. It then waits up to 60000 ms for the CYNEZA logo to hide and for DataGridView1 to have more than 13 rows. The test RuntimeFileInFahrenheitShowsTheTemperaturesInFahrenheit needs measure 1, so it repeats that OpenUnit call and the same WaitFor by hand. If someone later changes the wait in the helper, this test would silently drift from it.

I will give OpenRuntime an optional int measure parameter that defaults to 0 and pass it straight through to Ui.OpenUnit. I am assuming 0 matches what OpenUnit did when no measure was given, which I still need to confirm against its signature. With that default, existing callers that pass nothing keep their current behaviour. The Fahrenheit test then becomes a single call, OpenRuntime(measure: 1). No assertions change. The existing Celsius tests plus the Fahrenheit test already cover both paths, and the Fahrenheit one shows that the measure actually reaches the form.